When the seller currently chosen in the output section is deleted from the seller list, its name disappears from the dropdown. But its tax number, bank account and issuer fields stay filled with the deleted seller's data. All four output fields should be empty afterwards, so stale data cannot end up in new invoices.

In the delete handler, once the row is gone from xfxx, the code first removes sellerName from xfmcOuputTb.Items and from its AutoCompleteCustomSource. Only after that does it check whether xfmcOuputTb.Text still equals sellerName before clearing the text and calling FillSellerInfo(""). Removing the selected item from a ComboBox probably resets its selection and Text on its own. The comparison then fails, FillSellerInfo("") never runs, and the dependent fields keep the old values.

The smallest fix is to do the Text check and clearing first, then remove the item from the lists. Saving the text in a local before the removal would also work, but moving the block keeps the intent obvious. A seller that is not the selected one is unaffected either way.

In the existing deletion test, after the row count and the item-list assertions, I want to check that xfmcOuputTb, xfshOutputTb, xfyhzhOutputCb and kpr_output_tb all read empty. That kpr_output_tb is cleared by FillSellerInfo("") is my assumption, and the test will confirm it.